When two players stand in a row and move the same way, the outcome depends on which one the game happens to serve first in that frame. If the front player is served first, the rear one follows as expected. If the rear one is served first, it can fail to follow, even though the front player is leaving. Both players should move together, with the rear one taking the spot the front one vacates, whichever of them is handled first. The test for this case should cover both orders.

Today `MoveLate` waits on `waitCounter <= 0` and then calls `Move`. When the rear player is served before the front one in the same frame, its wait can end before the front player has started moving. So it probably sees the target as still occupied and gives feedback instead of following. The existing `OccupiedTargetWaits` test only catches the order that happens to come out of `activePlayers`, using three players on made-up roles, so the other order is never exercised.

The fix I want is for `MoveLate` to yield one frame before checking the counter. Any player served later in the same frame then gets to start its move first, and the front player is already under way by the time the rear one checks. I would rather do this than sort players by position or add cross-player coordination, because it keeps the existing wait mechanism unchanged and needs no knowledge of the board's geometry.

For the test I will build an explicit row W–X–Y–YR with players on X and Y. I pick rear and front by location, not by list order. Pressing D should end with rear on Y and front on YR. Pressing A afterwards flips which player is in front, and should return them to X and Y. That way one run covers both service orders. I also check that the rear player's transform ends at X, so the animation settles as well as the logical location.